The ad price is parsed with the machine's current culture. On systems that use a comma as the decimal separator, a price like "1.5" from the server is misread or becomes 0. Price parsing should always treat '.' as the decimal point, whatever the Windows locale.

Right now ConvertParas runs int.TryParse on duration, zoneId and bannerId, and runs double.TryParse on price. It uses the overload that follows the current thread culture, and the doc comment says so. The price string probably comes from the server in a fixed format with '.' as the decimal point, so priceDouble comes out wrong on a comma-decimal locale. It can be 0 when the parse fails, or a misread value when '.' counts as a group separator. I want to fix this at the parse call itself, passing NumberStyles.Float and CultureInfo.InvariantCulture. Setting the thread culture globally would also affect the UI. The int parses don't involve a decimal separator, so I leave them as they are.

The fallback behaviour stays the same. A null or non-numeric price still yields 0 and never the -1 default, which the comment describes. I also update the comment to say '.' is the decimal point. A test should set a culture such as de-DE and check that "1.5" gives 1.5. It should also check that null and "abc" give 0.